When a guild leader edits the corp settings and leaves the minimum force field empty, the change needs to be saved as no minimum force, so that nMinForce ends up 0. The existing corp-edit test does not check this case, and it should.

The corp-edit test in GuildTests opens the management panel and types a minimum level of 25 and a notice of "Strong only" into PageCorpEdit. It then taps btnChange and checks nMinLevel and strNotice on the player's corp data. It never touches InputMinForce, so nothing pins down what happens when that field is cleared. An empty input could be read as a parse failure, or the old value could be kept, when the wanted result is zero. I can't yet say how the submit path handles blank text. That still needs a look, and it may need a fix if the new assertion fails.

I'm adding the case to this existing scenario rather than writing a new test. The type command with no text clears the field, and the same tap submits all three values together. After the frames settle, the test should assert that mine.nMinForce equals 0 next to the level and notice checks. The later check on the notice text in CorpInfo stays as it is.